The water connection registration form (FrmCadlig_Agua) declares its instance state in both partial class files. Once only one set of declarations is kept, the data-access object and the benefits list must still exist. Loading a record and clicking "Novo" must work without null reference errors.

Right now the designer partial class has a region that declares objCadLig_Agua, objGeral, Status, Wvinculo, Wbeneficio and Tbeneficios, each with an initializer. The code partial class declares objCadLig_Agua, objGeral and Tbeneficios again. I am removing that region from the designer file. After that, only the code file's declarations remain, and there objCadLig_Agua and Tbeneficios are declared without New. Carregar and BtNovo_Click use objCadLig_Agua, and BtNovo_Click calls Tbeneficios.Clear without a check, as the doc comments themselves say. Both would then fail on Nothing.

I could create the two objects in the designer's Public Sub New after InitializeComponent. Inline New is simpler, though, and it matches how objGeral is already declared in the same place. I still need to check that Status, Wvinculo and Wbeneficio are declared somewhere in the code file, since the region held them too. A test should open the form, run Carregar, then click Novo, and expect no exception and an empty Tbeneficios.